Opening the primo period tells the user that the opening journal has been created and must be posted, even when its creation failed. Also, when posting the primo entries fails, the code still reads postings back by transaction id and carries on updating the primo period as if all went well. The success text should appear only on success. A failed posting should stop the follow-up work and show the existing "check the opening manually" error, so users are not misled.

Today the "Danprimo poster: #Åbningskladde er nu oprettet…" text is appended to _error_load whenever the account list has entries, whatever _ok ended up as. So a failed run still reports that the journal exists. I guard that append with _ok. The posting path has the same flaw. _ok_post lives inside the `_list2.Count() > 0` block, and the following db_conn block calls get_all_finans_poster_by_transaktid(_transakt, …) and processes the rows regardless. If posting failed, it probably reads rows that never committed, or nothing at all, and then updates the primo period on that basis.

I hoist _ok_post above the count check, initialised to true, and run the read-back block only when it is still true. When _list2 is empty, no posting is attempted, so _ok_post stays true and the read-back still runs, which keeps that case as it is now. When posting fails, I append the same "Der opstod en fejl under opdatering af primoperiode!\n Tjek åbning manuelt!" message the inner block already uses for its own failure. That way the user sees one familiar error rather than a new one. A test should cover three cases. A failed posting skips the read-back and yields that message. An empty _list2 still reaches the read-back. A run with _ok false on the first path never contains the opening-journal success text.